An ability pickup that is its own bobbing visual, with no separate visual child, can't be collected cleanly. Its saved "picked up" key is built from its current position, and bobbing moves that position. On reload the pickup reappears. The key should stay stable, and the player test should cover this setup.

Today AbilityPickup builds its PlayerPrefs key from abilityName and transform.position at Start, then checks it to decide whether to destroy itself. At pickup time it rebuilds the same key string from the live position. The test pickup gets a child "Visual" with its own SpriteRenderer, which is assigned to visualObject, so only the child bobs and the root position never moves. When the pickup is its own visual, the root itself bobs, so the key written at pickup probably differs from the one read at Start, and the pickup comes back. I'll capture the key once at Start in a field and reuse it when saving. That beats rounding the position or reading it off visualObject, because the key stays exactly what Start checked.

PickupSequence is said to write this same key, so I still need to look at how it builds it and make sure it matches. In the test I'll drop the child, put the SpriteRenderer on the pickup itself, and stop setting visualObject. That exercises the self-visual path; GetComponentInChildren should still find the renderer on the root. A test should pin down that collecting the pickup persists the key read at Start, so the pickup stays gone.